The name-splitting code in Lanritra.Data holds its matched surname prefixes in a variable called `wtf`, plus an index called `wtfIndex`. These names say nothing about what they hold, and the first one is unprofessional. Rename both so they describe their contents, so the prefix handling for names like "Van Rossum" is easier to read and maintain. Behaviour must not change.

The branch skips the first word of `nameWords` and intersects the remaining words with `Prefixes`, ignoring case. If any match, it finds the position of the first match among those later words and adds one to turn it into an index into the full array. Everything before that index becomes `nameFirst`, and the prefix plus the rest becomes `nameLast`. Otherwise only the final word is taken as the surname. The logic is fine. Only the names `wtf` and `wtfIndex` hide what the values are, so I'm renaming them to `surnamePrefixes` and `prefixIndex`.

I'm keeping this a pure rename. There is room to tidy further, for example by calling `First()` once before the `FindIndex` lambda. But that lambda re-enumerates the lazy intersection, and its `ToLower` comparison differs slightly from the ordinal ignore-case comparer, so reworking it could shift results in edge cases. That belongs in a separate change. A migration regex has a similarly meaningless group name, "foo", which I'm renaming to "cell" in its pattern, its `Groups` lookups and its comment. A test should confirm that "Guido Van Rossum" still splits into "Guido" and "Van Rossum", and that "Mary Jane Smith" still splits into "Mary Jane" and "Smith".